The tests never check that downloading several selected documents at once works. Saves currently land in the shared temp directory, so a test cannot tell which files the download wrote. I want coverage proving that exactly the selected documents end up in the folder the user picks.

The selection test builds a library, selects two documents and then checks only the confirmed delete path. DownloadSelectedDocumentsAsync goes untested. The reason is that TestMessageService always returns IO.Path.GetTempPath() from ShowFolderBrowserDialog and a file in that directory from ShowSaveFileDialog. Anything written there mixes with unrelated files, so a file count is meaningless. I add a settable Folder property to the fake service and use it in both dialogs. It defaults to the temp path, so other tests that depend on the old behaviour keep working. In the test I point Folder at a new directory named with a GUID, call the download, and assert two things. First, b.txt exists with the content "b.txt" that the fixture gives it. Second, the folder holds exactly two files, so both selected documents are written and nothing else is. I run the download before the delete so the selection is still intact. I also rename the test to match what it now covers.

Separately, in the view model, query execution now sets IsBusy while it runs. It restores the previous value afterwards rather than forcing it to False, so an outer operation that is already busy keeps that state.